The timeout for web service calls is written as the bare number 25 in every polling loop of WSController, and the same literal is repeated in the invoker, the network controller, the aliens waves and the AI game code. Anyone who wants to change how long the client waits for a server reply has to hunt down every copy and keep them in step. Missing one means different calls give up at different times. The wait limit should be defined once and shared by all these loops, so it can be tuned in one place without changing behaviour elsewhere.

In WSController, each request method starts a call and then spins in a while loop until the call completes. Synchronous-style calls poll UsageStatistics.reqCompletedVal and compare UsageStatistics.execTimeSecVal against 25. When the limit is passed they call UsageStatistics.resetReqStatus and give up. The timestamp-buffered calls poll reqCompletedBuffer[timestamp] and compare execTimeSecBuffer(timestamp) against 25. When that limit is passed they write "timeout" into wsResponseBuffer for that timestamp. The loop bodies differ a little, but the threshold is the same hard-coded 25 every time.

The underlying issue is duplication rather than a wrong value. The limit appears in many places in this file and again in WSInvoker's getoperationstamp waits, NetworkController's getAppConfigs wait, and the AliensWaves and AIGame progress waits. A comment in AIGame even spells out "25 seconds" in prose. No single definition ties these together, so a future adjustment would almost certainly miss one.

My plan is to point every comparison at one named value, RocketConfigParams.MAX_WS_CALL_TIME. There already seems to be a configuration holder that gathers such parameters, since WSInvoker's version string is moving to RocketConfigParams.CURRENT_VERSION_VAL in the same pass. One alternative is a private constant inside WSController. That would tidy this file but leave the other classes with their own 25s, which defeats the purpose. Another is a helper that wraps the whole wait loop. The loops differ in what they do on timeout: resetting status, writing "timeout", writing 999, or disposing the WWW object. A shared wrapper would be a larger refactor than this task needs. Replacing only the threshold keeps each loop's behaviour exactly as it is.

Edge cases are mostly about preserving semantics. The comparison stays a strict greater-than, so a call still gets its full window before giving up. The value the config class holds needs checking: it must equal 25, be numeric, and compare cleanly against both execTimeSecVal and the return of execTimeSecBuffer. If it is stored as an int and the elapsed time is a float, the comparison still works. Whether it is a const or a readonly static affects only compilation, not behaviour here. Once the name is in use, the AIGame comment that mentions 25 seconds should probably refer to the parameter instead, so it does not go stale.

Beyond this file, every other loop with the same literal needs the same substitution so the limit really is single-sourced. That covers WSInvoker, NetworkController, AliensWaves and AIGame. A project-wide search for "> 25" next to execTimeSec is the way to catch stragglers. I also need to confirm that RocketConfigParams is reachable from all of these classes without extra using directives.

A test should pin down that a call which never completes is abandoned once the elapsed time exceeds the configured limit and not before. It should also check that the per-loop outcome is unchanged: "timeout" in wsResponseBuffer for buffered calls, and reset status for the value-based calls. Ideally the test reads the limit from the config class rather than restating 25, so it keeps passing if the value is later tuned.